The game host's line language covers clicks, typing, axes, buttons, waits and scene loads. It has no way to swipe over a UI object or to choose a dropdown option by its text. Because of this, tests for weapon switching build a PointerEventData themselves and call the slide selector's drag methods directly. The region test sets the dropdown's value by index. Tests should be able to say "drag Selector 120 0" or "pick Region Europe" the way a player acts. A missing object or option should be reported on the output, like the existing "no input field" case.

Today GameHost reads a typed line and dispatches on the first word: click, type, axis, button, wait, show, load, quit. Nothing in that set delivers pointer drags or selects a dropdown entry. The weapon-switch tests reach around the host. They get SlideSelector's widget and call OnBeginDrag, OnDrag and OnEndDrag one after another in the same frame. The region test writes Dropdown.value = 1 directly. Those tests are tied to the component's concrete type and to an option index, not to what is on screen.

I'll add two commands. "drag NAME DX DY" finds the object by name, or by a path ending in "/NAME", the same way other lookups match. It takes the first such object whose components include an IDragHandler. Then it drives every IBeginDragHandler and IDragHandler on that object with one PointerEventData that carries the whole delta. It runs a frame and then calls the IEndDragHandlers. Ending on the next frame is closer to how the event system spreads a swipe. That matters if the selector decides during Update or keeps state between calls. I'm working through the handler interfaces rather than the concrete widget so the command works for any draggable. I'm not raycasting through ExecuteEvents, because naming the object is what the tests want. The deltas are parsed with the invariant culture. That is not because tests now switch CurrentUICulture to fr-FR and others, since float.Parse follows CurrentCulture, not CurrentUICulture, and World.Restart resets only CurrentUICulture to en-US.

"pick NAME OPTION" uses Find<Dropdown> and searches the options for an exact text match on everything after the name, so options with spaces work. If the dropdown is missing or no option matches, the index is -1. In that case the command prints "no option OPTION in NAME" and leaves the value alone. Otherwise it sets value, which fires onValueChanged as a player's choice would. Drag prints "no drag handler NAME" when nothing matches. A drag line with fewer than two numbers will throw, which is acceptable for a test driver.

The tests switch to the new commands. The tutorial test should pin down that a short drag of 50 leaves the state at Tutorial_SwitchWeapon and that a drag of 120 switches to Makarych. The player test repeats the 120 swipe. The region test picks Europe by name and checks the server message and the reconnect.